The date text box trims leading and trailing spaces on every keystroke, which fights the user while they type, for example when a space is typed between parts of a date. Trimming should happen only once the user has finished with the box. Some other rough edges need tidying at the same time. The About dialog is not always released after it closes. A failed print preview gives the user no visible message. The font used for printing is never released. Users should get clear feedback, and resources should not leak.

Right now textBoxDate is wired to a TextChanged handler that sets Text to Text.Trim(' '). The comment on it argues that this cannot loop, because the second pass trims nothing and sets an equal value. That is true, but it misses the real problem. The trim runs on every keystroke, so a space typed at the end of the text disappears at once. Assigning Text from inside TextChanged can probably also move the caret. The fix is to trim once, when the user is done, so I move the handler to the Leave event and rename it textBoxDate_Leave. I drop the reentrancy comment because it no longer applies. Validating or LostFocus would also work, but Leave is the simplest event that fires when focus departs. Nothing in this handler needs to cancel anything. The KeyDown handler stays as it is. Text that is never left, such as when the form closes straight from the keyboard, may go untrimmed, so whatever reads textBoxDate later probably still needs a look to see whether it trims.

In the About menu handler, aboutForm1 is disposed only when DialogResult is OK. If the user closes the dialog any other way, the form is never disposed. A modal form should be disposed after ShowDialog regardless of the result, so the dispose becomes unconditional. A using block would be cleaner, but it would restructure the existing try, so I keep the change small.

In the print preview catch, the exception only goes to Console.WriteLine, which a WinForms user never sees. It should show a MessageBox with the message, using Global.title and an error icon, as other error paths probably do. In printDocumentRun_PrintPage, aBrush is disposed but printFont is not, so I dispose it next to the brush. A test should check that the date is trimmed after focus moves away and not while typing, and that a failing preview shows a dialog.